The main-scene tests build their one-line chapter through a helper that can only write chapter 1, with its own hand-written XML wrapper and character list. The test for a wait carried over from settings starts with chapter 2 already unlocked but then plays chapter 1. Chapter 1 is then a replay, and a replayed chapter should not unlock anything, so the test no longer checks what it claims to. The tests should be able to make a one-line chapter of any number in the shared way, and the wait test should finish the chapter that really unlocks chapter 3.

Today `OneLineChapter` creates a `Play`, copies the resources and writes its own `Chapter01_en.xml`. That file holds the full `<xml>` wrapper, a character list with only the narrator, and one narrator story item saying "The end.". All three main-scene tests call it. The wait test passes `LastUnlockedChapter\t2`, runs "chapter 1||wait 20", and expects Chapter 3 to be locked with a `ChapterTimer3` between 30 and 45. So it finishes chapter 1 while chapter 2 is the last one unlocked. That is a replay, and it probably only started the chapter-3 timer because finishing any chapter counted as progress. Replays are meant to unlock nothing, and a new ChapterTests case pins that down. Once that holds, this test would no longer see chapter 3 being timed.

The `Play` fixture now has a `WriteChapter(chapter, items)` method. It wraps story items in the standard header with Me, Anna, Ben and the narrator, and copies the Resources folder only if that has not been done yet. I make the helper take the chapter number and pass just the story item to `WriteChapter`. That avoids a second copy of the wrapper that could drift from the one the other test classes use. Passing the chapter number is better than adding a separate helper for chapter 2: the single-line body stays the same, and each test says which chapter it plays.

The wait test then writes chapter 2 and runs "chapter 2||wait 20". Finishing the last unlocked chapter is real progress, so it is the honest way to begin a wait for chapter 3. The assertions stay as they are: Chapter 3 shown locked, no "(Unlock)", and the timer in range. The other two tests keep their current behaviour through `OneLineChapter(1)`: the chapter-end unlock test, and the test for downloaded, unlisted and missing bundles. Chapter 1 with no prefs is still a first completion.

The story item text in the new body is the same, with the quoting switched to single quotes. The character list is a superset, so the narrator line should still resolve to "The end." I still need to check that the extra characters in the header do not change anything the main-scene assertions read.